The missing-externals sheet always autofits its project id and project name columns, then pads them and caps them at 30 and 90. The lineage sheets of the new XER catalog export skip autofit and just use those caps as the widths. The missing-externals sheet should be able to do the same, so the catalog workbook is consistent across its sheets and can be written without autofitting. The existing export should keep its current autofit sizing.

Today exportMissingExternals writes a header row and one row per missing external. It then calls AutoFit on the project id column and the project name column. After that it sets each width to about 10% more than the autofit result, capped at 30.0 for ids and 90.0 for names. The data date and reference count columns get other handling, and the reference count column has a fixed width of 14. The catalog export writes this sheet next to the lineage sheets, and those use the caps as plain widths. The missing-externals sheet has no way to match them, so the workbook looks uneven, and autofit runs where the caller may not want it.

I'll add a leading bool parameter, useAutoFit, instead of forking the function or splitting the sizing into a separate step. With true, the AutoFit call and the padded, capped formula stay exactly as they are. With false, the AutoFit call is skipped and the widths are set straight to 30.0 and 90.0, the same caps. Every caller now has to pass the flag. Existing callers should probably pass true to keep their output, and the catalog export will pass false. I'll also update the comment on the width cap to say that without AutoFit the cap becomes the width. In the same place the date writer is now called dateCellWriter instead of setDateCell, so that call site needs the new name.

Tests should check that with useAutoFit false the id column is 30 wide and the name column 90 wide. An empty array, which writes only the header, should give the same widths. With true the widths should stay within the caps. The catalog tests could check the missing-externals sheet of the exported workbook.